When a fuel card top-up fails, the screen's end-of-top-up cleanup runs only after the error popup has been filled in, and each error branch has to remember to call it. The cleanup should happen once on every failure, before the limits or generic error message is shown.

In the catch block of the top-up flow, an exception whose message contains "400" gets the limits text, calls TopUpComplete, and returns. Any other exception sets PopUpMessageIsVisible, the "Oops!" title and FIGMENT_ERROR_MESSAGE, then calls TopUpComplete at the very end. So the cleanup always runs after the popup properties are set. If TopUpComplete resets popup or busy state, which still needs a look, it can undo the message the user should see. Having one call per branch also means any new branch could forget it.

I'll make TopUpComplete the first statement in the catch block and drop the two later calls. It then runs exactly once, before either error path writes its popup values, and the early return in the "400" branch no longer carries its own call. The alternative is to keep a call in each branch. That keeps the ordering risk and the repetition, so I'm not doing it. A test should throw an exception containing "400" and another one that doesn't. After each, it should check that the popup shows the matching title and message text and that the completion state has been applied once.